The title screen test is unreliable under Mono. After the timer tick the parameters screen loads and shows a message that volume.prm could not be found, so the test can hang or wait on the wrong thing. Make it pass on both Mono and Windows by handling that prompt, and make it actually check that the missing-file message appears.

Today the test points ProgramData at the shared temp path, shows the title form inside Answer, and waits until a VolParam form appears in Application.OpenForms. Under Mono the parameters screen only loads after the timer tick, and while loading it asks about volume.prm. Waiting for the form to exist misses that question. Also, a shared temp folder may or may not already hold a volume.prm from an earlier run, so whether the prompt shows at all is left to chance.

I plan to switch to a fresh data folder, probably through a NewDataFolder helper, so volume.prm is always missing. Then I wait on the messages Answer records in Seen instead of on the form. Once the wait ends I assert that exactly one message was seen and that it contains "could not be found". After that I still check that a VolParam form is open, that BI(1,1,1) is nonzero, and that HelpFilePath ends with pinevol.chm. I should still confirm that NewDataFolder and Seen exist and work as I assume.